Bills that fall past the cut-off day are sometimes given the wrong reporting month-end. An April bill moved forward, or a June bill moved back, ends up on 30 May instead of 31 May. The reporting month should always land on the real last day of the target month, whatever the source month's length.

MetrixHelper.CalculateReportingMonth moves a bill to the end of a neighbouring month. For BillCutOffType.Ending it goes to the next month, and for Starting it goes to the previous one. The existing cases all start from March, and March has 31 days. That hides the fault: stepping from 31 March to April or to February clamps down to the correct last day. My guess is the helper takes the end of the bill's own month and then shifts it by a month. That works when the source month is the longer one. It fails when a 30-day month moves into a 31-day month, because the day stays at 30.

The sturdier approach is to go to the first of the target month and then take that month's own last day, not to shift a month-end date. I'll add two theory cases that go from a 30-day month into May in both directions: 2021-04-20 with Ending, and 2021-06-10 with Starting. Both must give 2021-05-31. The existing cases stay as they are, including the leap-year February case and the on-the-cut-off-day cases, so the fix must not break them.